The matchmaking opponent view for the Galaxy real-time PvP mode is cluttered with casts that add nothing. Results of `msg.getValue("msg")` are cast to `ErlType`, and the role model is upcast to `Component` just to reach `gameObject`. The casts hide the real types and make the code harder to read. Clean them up so that the view reads plainly, matching the tidy-up going on in other views and net handlers, with no change in behaviour.

Right now, in the `EnterBattleReady` callbacks, the view casts `msg.getValue("msg")` to `ErlType` before checking `getValueString().Equals("ok")`. The `LoginPvPServer` callback does the same cast before reading the result string. When the view places the role model, it writes `(showRoleEx as Component).gameObject`. Other files in the same sweep drop identical casts, such as `_msg.getValue("sendMsgCmd").getValueString()` in the net handler and `g_cards.gameObject` in the gift view. That probably means `getValue` already returns `ErlType` and `showRoleEx` already derives from `Component`, so each cast is either a no-op or a plain upcast. I still want to check `getValue`'s declared return type and `showRoleEx`'s declared type. If either were `object` or an interface, removing the cast would not compile, so those types are what make this a safe cleanup.

I am only stripping the casts, not changing any logic. The `this != null` guard and the `"ok"` comparisons stay as they are. The `as Component` form could in theory have yielded null, but after the cast it went straight to `.gameObject`, so removing it does not change null handling. I leave the now-redundant parentheses in the login callback alone to keep the edit minimal. No new test is needed beyond confirming that the project compiles. A matchmaking smoke run should still enter battle readiness and place the model correctly.